The business layer still refers to enum members by their old names. Examples are AudioOutputChannelTypes.NotDefined and the old AmplifierFailoverMode values. The renamed enumerations now call the plain, non-multiway output channel "Channel". The managers and defaults need to use the current member names so the layer builds again and the meaning of each value stays the same.

This manager stores a source type that starts as AudioOutputChannelTypes.NotDefined. The display-string switch returns the channel's own Name for that case. When a channel is added, NotDefined is the branch that treats it as an ordinary channel and wraps it in a new ANCProgramSource. The enum has been renamed so that the ordinary, non-multiway value is now Channel, and this code no longer compiles. The fix is a direct substitution of Channel for NotDefined in the field initializer, the switch case and the equality check. The multiway cases stay as they are.

Other files need the same kind of update: the failover and multiway-reset manager, the device defaults, and the VA8150CV manager. I am not adding an alias for the old name. Adding one would keep two spellings alive. I still need to check for any persisted or serialized numeric values, in case the renaming also changed the underlying numbers. A test should confirm three things: a fresh source's type is Channel, a Channel output displays its Name, and adding one creates a plain ANCProgramSource.